The pointer/drag manipulator in the BRIDEZA namespace keeps its lifecycle hooks (registering and unregistering callbacks on the target, and the start-drag, drag, end-drag and pointer down/up/move/capture-out/cancel hooks) hidden from outside code. Only subclasses can call them. Other code, such as a controller forwarding events or a test driving a drag by hand, cannot attach or detach the manipulator's callbacks or trigger these hooks directly. These members should be callable from outside the class hierarchy, and their behaviour should stay the same.

Right now the manipulator wires its handlers in RegisterCallbacksOnTarget, registering PointerDownEvent, PointerUpEvent and the other pointer events on target. UnregisterCallbacksFromTarget mirrors that list. Both are protected overrides. The drag and pointer hooks (OnStartDrag, OnDrag, OnEndDrag, OnPointerDown, OnPointerUp, OnPointerMove, OnPointerCaptureOut, OnPointerCancel) are protected virtual methods with empty bodies. They exist only so subclasses can fill them in. So anything that isn't a subclass can't replay a pointer sequence or re-bind the manipulator to its element. I plan to widen all of these to public and leave their bodies and the registration list as they are.

I'm not adding public wrapper methods next to the protected ones. That would double the surface, and every subclass would still need to keep the two in sync. Raising accessibility keeps one entry point per hook. The catch is that C# requires an override to match the accessibility of what it overrides. For the two callback methods, the base declaration has to be public too. If the base is the engine's own manipulator type, where I expect them to be protected, this won't compile as is, so the base type still needs a look. For the hooks declared in this class, every subclass that overrides them also has to switch from protected override to public override. Otherwise the build breaks, so I need to find and update all of them.

A test should call RegisterCallbacksOnTarget and then UnregisterCallbacksFromTarget on a real element, and check that no handler is left behind. It should also drive the public hooks on a subclass and confirm the overrides run, including OnPointerCancel with a null argument, which the class already passes internally.